The generated EF presentation entities, starting with the NonFinancialInventoryEvent entity and its line entity, are cluttered and inconsistent. Every persistent property spells out the full namespace of the Mapped attribute even though that namespace is already imported. The exception-code references use a partial `API.` prefix that only resolves by walking up the enclosing namespaces, and the file imports a collections namespace it does not seem to need. I want these files tidied so they read cleanly and resolve names unambiguously. Behaviour must stay exactly the same: the same attributes, the same validation and the same exception codes.

Right now every persistent and navigation property in this entity carries `[VALNEVIK.Huxley.Utilities.Context.Mapped]`. That covers RecordID, ChangeCtr, TransactionIdentifier, Memo, TransactionDate, CategoryId, Type, InventoryTransaction, NonFinancialInventoryEventLine and Category. The file already has `using VALNEVIK.Huxley.Utilities.Context;` at the top. Its `ILoadInvoker` alias, though, spells out that namespace in full and does not depend on the import. So the long form adds nothing but noise, and the short `[Mapped]` binds to the same attribute type.

The two throw sites are a different kind of problem. The TransactionDate setter rejects values outside the SqlDateTime range, and the Type setter rejects any discriminator change. Both build `new VALNEVIK.Huxley.API.HuxleyDataException(...)` with a fully qualified exception type. Their code arguments, though, are written as `API.ExceptionCodes.InvalidDate` and `API.ExceptionCodes.InvalidTypeForEntity`. That partial name only works because the compiler searches outward from `VALNEVIK.Huxley.Presentation.Entities.EF` and reaches `VALNEVIK.Huxley.API`. If any nearer namespace or type named `API` exists now or later, those references would silently bind elsewhere or stop compiling. I'll fully qualify them as `VALNEVIK.Huxley.API.ExceptionCodes`, which also matches the exception type on the same line.

I considered adding a `using VALNEVIK.Huxley.API;` or an alias instead. One of the new template base classes does use aliases for ExceptionCodes and HuxleyDataException. Here, though, I'd rather not widen this file's imports. Pulling in the whole API namespace could introduce new short-name collisions next to `[Mapped]` and the other entity types. The explicit qualification is local and matches how the exception type is already written. The sibling line entity gets the same treatment: its Mapped attributes are shortened, and its UnitCount wrapping throw and Type setter throw get the fully qualified ExceptionCodes. That keeps the pair consistent.

The `using VALNEVIK.Huxley.Utilities.Collections;` import looks unused, and I want to drop it. Before I do, I need to check the navigation getters for InventoryTransaction and NonFinancialInventoryEventLine, and anything else in the file. They may lazily create collections through a helper type or extension method from that namespace. The build will tell me, but I'll check deliberately rather than rely on a warning. Removing it also lowers the chance that a second type named `Mapped` or `MappedAttribute` makes the short attribute name ambiguous. I'll still confirm that nothing under System.ComponentModel or Microsoft.EntityFrameworkCore.Infrastructure exposes a clashing name.

On edge cases, behaviour has to be identical. TransactionDate must still check `value < SqlDateTime.MinValue || value > SqlDateTime.MaxValue` before calling SendPropertyChanging, so a rejected date leaves the entity and its listeners untouched. The Type setter must still accept an assignment equal to `_Type`, which is what lets materialization succeed, and throw for any other value. The Key, Timestamp, StringLength(255) and Column attributes, including `TypeName = "datetime"`, stay as they are. Only the spelling of Mapped changes.

For tests, I'd pin three things down. First, reflection over the entity's public properties should find the Mapped attribute from `VALNEVIK.Huxley.Utilities.Context` on each property that had it. This proves the short name binds to the same type. Second, assigning a date below SqlDateTime's minimum to TransactionDate should throw HuxleyDataException with InvalidDate and raise no PropertyChanging event. Third, setting Type to its current value should succeed, while any other value should throw with InvalidTypeForEntity. The same Type check applies to the line entity, plus its UnitCount conversion path wrapping the SQL error with InvalidDate.